Saving a WsRmtBankEnquiryIn record is broken. When a record is inserted or updated, the first column name in the generated column list and in the SET clause is cut short by one character, so the statement names a column that does not exist and the save fails or misbehaves. Inserts and updates of these bank enquiry records should reach the database with every column name intact.

In this model, the insert path builds DbFields and UpadteString by adding each entry with a bare comma prefix, as in ",TransactionId" and ",TransactionId=" plus the value. When it calls MyCode.Utils.I, it trims both with Substring(2). The update path does the same to UpadteString before calling MyCode.Utils.K. Two characters are dropped but only one leading character is a separator, so the first letter of the first column is lost as well. DbValues also gets Substring(2). I should confirm it is built with a comma and a space, which would make two the right count. KeyString.Substring(5) and its Replace call should keep working as they do now.

The smallest fix is to trim one character from DbFields and UpadteString in both calls and leave the other arguments alone. I could instead switch every append to ", ", but that touches many more lines and makes the separator different between the fields of this one method. Before relying on the update branch, I still need to check how it handles an empty UpadteString. A test should check that the column list and the SET clause sent to I and K begin with the full name of the first column and have no leading comma.